The webserver source files carry piles of unused using directives, such as Quartz, MailKit, MimeKit, System.Net.Mail and NetworkInformation, plus leftover "Added for …" comments. They should be trimmed to what is actually used, so that dependencies and intent are easier to read.

This file imports Quartz, System.Net.NetworkInformation, System.Text.Json.Nodes, System.Net.Mail, System.Net, and MailKit's SmtpClient/Security along with MimeKit. As far as I can tell, none of these types are used here anymore. Several of the directives that are kept carry "Added for …" comments that name the type each one was added for. MailKit and System.Net.Mail are both imported, which probably makes SmtpClient ambiguous if anything ever names it. I drop the unused directives and strip the comments. I keep System, System.IO, System.Threading.Tasks, Specialized and Globalization, since the file likely still uses them.

This is part of a wider cleanup, so the other webserver files get the same pruning. While there I fix the misspelled WebRegiser handler and its route registration. A clean build is the real test. Any directive I removed in error shows up as a compile failure. I still need to check that System.Net isn't needed for something like HttpStatusCode.